When special-amp key rows are loaded, they get area 2 but their dummy address is left unset. So Save's key-parameter filter apparently fails to match them, and those key values may not be saved correctly. These rows should carry their address so Save picks them up like other key parameters.

Today, when a special-amp key line is read, the code builds a TBL_ParameterInfo row. It pads the value to len*2 hex digits in NowValueColumn, sets AreaKbnColumn to 2, optionally stores time and version when enableSafetyData is set, and adds the row. The comment claims this matches the key-parameter filter in Save. My reading is that the filter probably also keys on the dummy address, and these rows never get one, so they fall through. I still need to confirm that in Save.

The smallest fix is to write the already-parsed `add` into DummyAddressColumn next to the area, rather than loosening Save's filter, which could pull in unrelated rows. I also need to check that `add` has the type the column expects and isn't empty for these lines. A test should load a special-amp key line, save, and check that the row is written with both area 2 and the expected dummy address.